The "n_rocket" card is meant to make the item dropship arrive faster while a terminal order is pending. It should not touch the ship timer when nothing is ordered. Without a test, this speed-up can break silently.

The rocket card is meant to make the dropship come sooner, but only while an order from the terminal is still waiting. I want its effect to live on the dropship's own timer. With nothing queued in `orderedItemsFromTerminal`, `shipTimer` should stay at 0, so the card does not speed the ship along on idle days. The accumulation also has to be exact, so a test can predict the value. Where the hook goes and how it reads the order list still needs a look in the card code itself.

The test builds a scene, adds an `ItemDropship`, and owns "n_rocket". It runs 10 frames and asserts the timer is still 0f. Then it adds an order and runs 10 more frames. It expects the timer to be 10/60 × 2.33 to four places. That pins both the idle case and a rate of 2.33 per second at a 60 fps step.